DataObject instances do not survive serialization. Deserializing one fails outright, and even where the table entries come back, the object's ID and Name are lost. DataObjects need to round-trip through .NET serialization, for example for remoting or session state, with their ID, Name and all stored entries intact.

DataObject is built on the base table class: it calls into an indexer and has a base GetObjectData to override, so it is probably a Hashtable. Hashtable handles its own serialization through ISerializable, but only for its own state. The extra fields _id and _name are never written. A derived class of an ISerializable type also needs the (SerializationInfo, StreamingContext) constructor, or deserialization throws because no such constructor exists. I will add that constructor as protected so subclasses can chain to it, and override GetObjectData to call the base first and then add the two fields. The keys get a "DataObject_" prefix so they cannot collide with the names the base class uses for its own values. The class's [Serializable] attribute, and that of any subclasses, still needs a look.

In the constructor I assign the backing fields directly instead of going through the ID setter. The setter throws on a null or empty id, and restoring data should not re-run that check. I store the id as object through GetValue with typeof(object), so any serializable id type comes back as it went in. A null _name is fine, since GetString returns null for it. A test should round-trip a populated DataObject through a formatter and check that ID, Name and every key/value pair are preserved.